The elite draft tournament menu lets players act when it makes no sense. "Enter tournament" still works while a tournament is under way, which would enter and charge the player again. "Resign" works with no draft started. "Fight" can start a battle before the draft is finished. The team picker also refills itself with the first three drafted fighters whenever the player clears every slot. Each button should only work in its valid state, and an emptied team should stay empty.

Today `Refresh` drops any selected slot whose character the account no longer owns. Then, when `fighting` is set and every slot in `selectedCharacters` is 0, it fills the slots from the first three keys of `Account.EquippedDraftCharacters`. Because this runs on every refresh, a player who clears all three slots on purpose gets them filled again straight away. The default team is only meant to be a starting point. So I move that fill into the setup method, next to where the "ETB_New" profile item is set and before its first `Refresh` call. It then runs once when the menu opens. Refresh keeps its ownership check, so default picks the account doesn't own still become 0. With fewer than three drafted fighters, `Take(3)` simply fills fewer slots.

The button handlers don't check tournament state at all. I add early returns. "enterTournament" does nothing when `Account.DraftStarted` is true, so a running tournament can't be entered and paid for twice. "resign" returns when no draft has started, so the quit modal never opens and `buttonsDisabled` is never set for nothing. `StartBattle` returns unless `Account.DraftCompleted` is true. That guard sits inside the method rather than at the "fight" case, so every path into it is covered. Tests should check four things: clearing all slots keeps them empty after a refresh; entering while a draft is started does nothing; resigning with no draft leaves the buttons enabled; and starting a battle before the draft is complete does nothing.